The goal script and the other level-object scripts are full of redundant casts. Examples are `(int)` on a layer that is already an int, `(Transform)` on `this.transform`, and `(float)0` in `Random.Range`. They make the code noisy and hard to read. I want them gone, with the behaviour left exactly as it is.

In goalscript the casts add nothing. The layer is already an int when it is saved into initLayer. `this.transform` is already a Transform before `.gameObject` is taken and handed to setActiveObject. `Random.Range((float)0, (float)10)` only forces the float overload, and `0f, 10f` does the same thing. Dropping the casts changes no types or overload choices. The chance of the extra sound stays as it is: a float in [0, 10] has to come out above 5 before `playerAudio.Play(9)` runs. The touched guard, the layer-9 mask and completeLvl are untouched.

The one place to be careful is `Random.Range`. If plain `0, 10` were written, the int overload would be picked and the odds would change, so the literals have to stay floats. The other scripts get the same treatment: flyscript, gravityscript, firescript, meltscript and playerrender. In those, the casts to UnityEngine.Object before `== null` come off while the operands still have to be Unity object types, so Unity's overloaded equality still applies. A test should confirm the level still completes once and that the sound roll still gives roughly half.